The test harness can build the first scene, but nothing past it. There is no way to stand up the game-mode selection screen, the pause menu, the loading screens or the endless mode, so none of those flows is covered.

I want tests that drive them end to end. The exit button should pause and then resume, or quit and close the ads. Level mode should reset the run, and its loading bar should switch in the level only once the bar is full. Endless mode should start with its ammo and load its scene. A mode button should load its scene only once. The locked button should show its notice.

The shared scene-building helper class currently offers `Obj`, `Resource`, `Camera` and `Run`. It also leans on `FirstScene.GameMain()` and on the host's `Prefab`, `Child` and `Scene`. Anything beyond the first scene would have to be hand-built inside each test. The menu and endless scripts reference many inspector fields, and those tests would end up long, duplicated and easy to get subtly wrong. The mode screen needs the exit button, the level, endless, net and rock buttons, and a lock picture. Endless needs a player with six shells, seventeen tank prefabs, turrets, chaining segments and a scrolling camera.

My plan is to add builders next to the existing ones and register them with `Host.Scene`. A test then reaches a scene through a real `Application.LoadLevel` and does not wire objects up itself. `ToModeScene` keeps the first scene's `CGameMain` alive and loads "SceneGameMode" built by `ModeScene`. The tests can then assert on the surviving game object's counters and music.

Every button goes through one `Clickable<T>` that adds an Animator, a BoxCollider2D and a SpriteRenderer. The button scripts probably touch those on click. Arrays such as `guipic`, `m_audio`, `Eff` and `sprites` are allocated at the sizes the scripts probably index, so no test trips over a null or an out-of-range slot. Effects and pickups all come from one `Fx` prefab, because the scripts only instantiate them.

The endless scene has the most edge cases. Enemy shells get a `hurts` switch. Only when it is set are they tagged EnemyBulletTag with a trigger collider. The endless tanks and turrets use harmless shells, so a test watching the mode run isn't cut short by the player dying. The two segments list each other in `endlssobj`, so the chain never runs out. The camera carries the CreatePtTag point at -3.4 and an "Endless" trigger strip at 3.5. The first segment is placed at x 4, so the strip crosses it as the camera scrolls. The player is instantiated under the camera at the spawn point. Its collider starts disabled, which I expect the script to switch on itself; that is worth confirming. Each tank's ray children sit above it, at the offsets its raycasts probably expect.

Other work comes with this. I'll write the new test class, and I'll look at `CGameMain.ReEndData`: its change to `PlayerNum` is being made alongside this, and I want to check whether anything in the endless flow depends on it. The harness probably also needs whatever the tests call: `Host.Send`, `GUI.Click`, `Host.QuitAsked`, the Android platform switch and recorded `AndroidJavaObject` calls. That has to be checked rather than assumed.

The tests should pin down the following:
- **Exit button:** it sets `Time.timeScale` to 0 and stops the music. The right button of the centred 384×256 window restores both without quitting. On Android the left button quits and calls closeBanner and destroyInster.
- **Level mode:** a double click still sets `modevelu` to 0 and resets the level, score, lives and ammo. "SceneGameMode" is still showing after 0.68 s. The loading bar reaches past 0.9 before "Level_1" appears, and not before 3.5 s.
- **Endless mode:** it gives 30 of each ammo and sets Option 5, 9 and 12. It loads "EndLoadingScene" and then "EndlessScene".
- **Net mode:** a double click loads its scene exactly once.
- **Locked button:** its lock renderer starts enabled.
- **Every test:** `Host.Errors` stays empty.